The Diseqc 1.1 radio button's CheckedChanged handler is named radDiseqc12_CheckedChanged, so it reads as the Diseqc 1.2 handler. Anyone maintaining the form can misread which button it serves. It should carry the Diseqc 1.1 name, and behaviour must not change.

The handler that clears and refills cmbDiseqcPort is documented as belonging to the Diseqc 1.1 radio button, and the designer code subscribes radDiseqc11.CheckedChanged to it. Its name says radDiseqc12, though. That mismatch is the whole problem: the logic is right, but the name points a reader at the wrong button. I'm renaming the method to radDiseqc11_CheckedChanged rather than re-wiring events. The summary comment already describes the 1.1 behaviour and the subscription already targets the 1.1 button, so only the name is wrong.

Since this is a method rename, the designer's event hookup has to be updated to the new name in the same step or the form won't compile. I still need to search the project for any other reference to radDiseqc12_CheckedChanged. That includes checking whether a Diseqc 1.2 button subscribes to it and would need its own handler. A check should confirm that selecting Diseqc 1.1 still fills the port list as before.